The generated DialogConfiguration wrappers, like the other interface wrappers, carry unused namespace imports and use the `Object` type name where the C# `object` keyword is idiomatic. The wrapper sources should be tidied so they read consistently and don't trip style or unused-import warnings.

Right now this RadioButton wrapper file imports Fensarex.StrakonInterfaces.DataStructures, which it probably no longer uses. It also declares the private MemberwiseClone and the public Clone with the `Object` return type. Clone simply forwards to MakeClone, which returns null for an empty wrapper. The private MemberwiseClone exists to hide the inherited one, so two wrappers can never hold one handle and have both finalizers destroy it. None of that behaviour should move. I switch the return types to `object` and drop the unused using directive. Other wrappers across the interfaces need the same pass, so the style ends up uniform.

Before removing DataStructures I still need to confirm that nothing in this file resolves a type through it. If something does, the build will fail, and that compile is the real check. I also keep the hiding method's signature private and parameterless, because changing it would bring the base MemberwiseClone back into reach. No behaviour changes, so a test should only confirm that Clone still returns a distinct wrapper, or null when the handle is empty.